Remove the leftover "AddED" and "MarkED" region markers from this MonoBehaviour in the App namespace. They look like temporary labels, group nothing meaningful and clutter the class. Behaviour and serialized fields must stay exactly as they are.

The class wraps some serialized fields (appNew, rareAppSuffix and the one between them) in a region called "AddED". It also wraps the mood-effect methods at the end of the class in a region called "MarkED". These labels are unclear. They read like marks for recently touched code rather than real groupings. A stray blank line with trailing whitespace sits after the first endregion. I'm deleting the four directives and that blank line so the class reads as one flat body.

I considered renaming the regions to something meaningful instead. But the rest of the class uses no regions, and the grouped members are already clear from their names and doc comments. The change is purely cosmetic and compiles the same: serialized field names and order stay the same, so existing Unity scene and prefab data is unaffected. Nothing else needs to change. No test is needed beyond confirming that the project still compiles.